In the spreadsheet control, the header, auto-fill and cell-move hit tests check cryptically named boolean fields (bxl, bxk, bxm). Readers cannot tell which behaviour each one gates. The fields across the control are being given descriptive names, and these hit tests need to follow so the code stays readable and compiles. Behaviour must not change.

The control's fields are being renamed from opaque names like bxk, bxl and bxm to meaningful ones. The field declarations now read allowAutoFill, allowMoveHeaders and allowMoveCells. This hit-testing file still refers to the old names in four places. The column and row header checks only return a HeaderInteraction when the index is already selected and bxl is true. HitTestAutoFill returns null when bxk is false, and HitTestCellMove returns null when bxm is false. Once the declarations change, these references won't compile. The comment that names bxl also needs to say allowMoveHeaders.

It is purely a rename, so I keep every condition and return path exactly as it is and only swap the identifiers. I map them in declaration order: bxk to allowAutoFill, bxl to allowMoveHeaders, bxm to allowMoveCells. This order matches how each flag is used here. I still need to search the rest of the project for lingering uses of these three names, for example in properties or the constructor. A test should confirm that header clicks, the auto-fill handle and cell moves are each enabled and disabled by their own setting, just as before.